In the setup wizard, the Back, Next, Install, Agree, Finish and Cancel buttons have no captions, and the window has no title. Users see unlabeled buttons, or only their icons, and cannot tell which one moves the wizard forward, installs, accepts the agreement or cancels. The title bar is empty, so the window is hard to identify on the taskbar and when switching windows. Each button should show its plain-English label, and the window should be titled "ElreVan Account Lockout Tool Setup". The layout, tab order and button behaviour should stay exactly as they are.

The form's initialization code sets up the six buttons in the bottom flow panel. Each one gets an ImageAlign, a Location, a 75 by 23 Size, a TabIndex, UseVisualStyleBackColor and a Click handler (btnBack_Click, btnNext_Click and so on). None of them gets a Text property. The form itself is also configured without one: MaximizeBox and MinimizeBox are off, StartPosition is CenterScreen, and the Load and FormClosing handlers are wired, but there is no Text. At runtime the buttons therefore show at most their images, which are probably assigned elsewhere through resources, and the title bar is blank. btnFinish even has TextImageRelation set to TextBeforeImage, a setting that only matters when there is text to place.

The fix is to give each control its caption where the rest of its appearance is defined: "Back", "Next", "Install", "Agree", "Finish" and "Cancel" on the buttons, and "ElreVan Account Lockout Tool Setup" on the form. I could set these in ALASetupForm_Load instead, because that handler already runs at startup. Doing it there would split one control's appearance across two places, though, and the designer would keep showing blank buttons. Keeping the captions beside Location, Size and TabIndex means the designer and the running form agree. I leave TabIndex, handlers and positions as they are, so navigation order and behaviour do not change.

The edge cases are about layout. The words are short, but the images are aligned MiddleLeft on most buttons and MiddleRight on btnNext. I need to check that the captions do not overlap the icons at 75 pixels wide. On btnFinish, TextImageRelation will now actually take effect and push the image after the text. If anything overlaps, that is the one button I would expect it on. I also need to check whether the wizard code changes any button's Text at runtime, for example relabeling Next on the last page. If it does, the new designer default must not fight it, and the runtime value should still win once the page changes.

Nothing else has to change for the captions. The button visibility logic that decides which buttons appear on which page stays untouched. Separately, the GPO check in the other file now tests logonEvents for "Failure" instead of "failure", because String.Contains is case-sensitive. That is an unrelated correction that happens to travel with this one. It decides whether the GPO settings page is shown, which affects which buttons a user reaches, so it is worth retesting the flow with both outcomes.

A test should open the setup form and assert the window title and each button's caption on every wizard page. It should confirm that icons and text do not overlap, that the tab order is Agree, Back, Next, Install, Finish, Cancel as set by the TabIndex values, and that clicking each labeled button still runs the same handler as before.